The error messages for local and state dues above the allowed maximum read the limit through a cast to MaximumDueRuleBase, while the check just above reads the same property without one. I want the redundant casts gone so the code is easier to read, with message text unchanged.

When a local or state due is above its rule's maximum, the code compares the amount against localDueRule.MaximumInclusiveAmount or stateDueRule.MaximumInclusiveAmount with no cast. It then builds the error message from ((MaximumDueRuleBase)localDueRule).MaximumInclusiveAmount, and likewise for the state rule. Since the comparison already compiles against the variable's own type, the property is reachable without the cast, so the cast adds nothing. This belongs with similar cleanups of needless casts elsewhere in the business layer.

I'll drop the cast in both message builders rather than add one to the comparison, because reading the member the same way in both places keeps them in step. The one case to watch is a derived rule type that hides MaximumInclusiveAmount with a new member. There the cast could pick a different value than the check does. Without the cast, the message probably reports the very value that was compared. Formatting with "C" and the surrounding text stay as they are. A test should give an amount above the maximum for both local and state dues. It should check that the error message names the product and the limit formatted as currency, exactly as it does today.